The scene-tree action nodes (follow a waypoint path, move, scale, rotate, face a target) no longer build. They refer to status, process-mode, tween-state and physics values by names that the enums do not provide, and the expression that picks between the scene's follow target and the tree's host fails to type-check. Please bring these nodes back into line with the current enum names and entity types so the project compiles. Their behaviour must not change: immediate mode and near-zero durations finish at once, tweens report running until they complete, and path following turns physics off while it runs.

The path-following node's OnStart resolves a PathWayPoint_Dll from an instance id and picks the entity from SceneCenter.followTarget or input.host. It saves the entity's physicStatus and sets it to none, marks the context active, and calls Stop at once if the duration is at or below 0.0001f or the input is in immediate mode. OnUpdate drives the tween, stops when the tween reports completion, and returns Running while active and Success otherwise. The logic is sound. The problem is the identifiers. The code uses CompStatus.Success and Active, ProcessMode.Immediate, TweenState.Complete and PhysicStatus.None, and the enums that compile are CompStatus.COMPLETE and RUNING, ProcessMode.Quick, TweenState.STOPPED and PhysicMode.None.

I'll rename the references instead of adding aliases to the enums. Aliases would give two spellings for the same state, and "RUNING" looks misspelled, but renaming that member would ripple through code I haven't checked. Each old name maps one-to-one to a new one, so the comparisons, the 0.0001f threshold and the Running/Success results stay exactly as they are. The conditional that picks the entity is a separate issue. The follow target's type and input.host probably have no conversion between them for the compiler to use, and with var there is no target type to help. Casting the first branch to IModelEntity fixes both that and the explicitly typed declarations.

The same edits apply to the move, scale, orient and face-target nodes, and probably to other nodes in this namespace that I still need to check. Tests should cover four things. A zero duration or Quick mode ends in Success on the first update. A running tween returns Running until it reaches STOPPED and then lands exactly on the destination. With forHost set, the follow target is the entity that gets moved. Physics is off during the move and restored afterwards, which I need to confirm in clear.